The settings panel's consent button has no test coverage. If tapping it stopped reopening the consent dialog, no test would catch it. Players need to be able to revisit their consent choice from settings, so a menu test should confirm that the button brings the dialog back.

The existing test SettingsSoundAndHapticsAreKeptAcrossRuns launches as a returning player, opens the settings panel, and toggles music and haptics. It checks that AudioListener.volume and RubyHapticManager.IsDisabled persist across runs, and it ends by asserting that Errors is empty. The same settings panel also has an OnConsentButtonTap handler that nothing exercises.

Rather than write a separate test that relaunches and reopens settings, I'll extend this test, since settings are already open at the end. I'll rename it to say it also covers the consent button. After the sound and haptics checks, it taps SettingsPanel.OnConsentButtonTap, waits 1, and asserts that "CustomConsentDialogPopup" appears in Popups(). The existing empty-Errors check stays last, so it also catches any error raised while the dialog opens. The wait is probably there because the popup may open asynchronously, and asserting immediately could be flaky. This only touches test code.